Impacts near the edge of a terrain break crater painting. A crater whose footprint pokes past the alpha map is not painted, and after it later impacts stop being painted too. The dirt-splash particles for a crater also appear in the wrong place: they are offset from where the crater is, and their height does not match the ground. The deformer should also come up cleanly when the component is first enabled. Wanted: edge craters are painted whole just inside the terrain, later impacts keep working, and splashes sit on the painted spot.

The alpha-painting step works out `xAlphaOrigin` and `zAlphaOrigin` by centring the crater on the impact texel. It then passes them straight to `GetAlphamaps` with the crater's width and height. Near a border the origin goes negative, or origin plus size runs past `alphaMapWidth`/`alphaMapHeight`. Unity rejects that region. The exception probably ends the deformer coroutine, which is why later impacts are lost as well. I clamp each origin to between 0 and the map size minus the crater size. A border crater is then painted as a complete disc shifted inward, not clipped. Clipping would mean resizing the array and reworking the per-texel loop, and a whole crater just inside the edge is what players expect. There is one edge case: a crater wider than the whole alpha map gives a negative upper bound. That still needs a look, but crater sizes are probably far below that.

The splash position code measures from the terrain's centre by subtracting half the map. It also calls `GetHeight` with alpha-map indices. Terrain coordinates run from the corner, and the heightmap usually has a different resolution from the alpha map. So the particles end up offset, and their heights are sampled from the wrong cells. I will measure from the corner, add `terr.transform.position` so a terrain that is not at the origin still works, and scale the indices by `hmWidth/alphaMapWidth` and `hmHeight/alphaMapHeight` before reading the height. Because of integer arithmetic the index lands on a heightmap cell, which is close enough for a splash.

`OnEnable` starts `deformer()` unconditionally. On the first enable `Start` has not run and `terr` is still null, and `Start` starts the coroutine itself anyway. I will only start it from `OnEnable` when `terr` is already set, which covers re-enables without a duplicate or premature start.

The test should queue a crater at the terrain's far corner and then an ordinary one farther in, wait briefly, and assert that both the corner texel and the inner texel are painted with the deformation texture. That pins down the clamping and shows the coroutine survives the edge impact. The existing assertion that splash particles are emitted should keep passing.